The Fruits component has a misspelled private flag, `eableRandom`, which guards one-time random fruit selection. The typo makes the code harder to read and search. It should be spelled correctly everywhere it is used, and the behaviour should stay exactly the same.

The private bool `eableRandom` starts true. `setRandomFruitsType` returns early when it is false, and otherwise clears it before picking a random index from `fruitsTypes`. That pick is mirrored on alternate calls through the static `randomMark`. `OnDespawned` sets the flag back to true, so a pooled fruit can be randomised again when it is reused. The only problem is the misspelled name. I rename it to `enableRandom` at the declaration, in `OnDespawned`, and at both uses in `setRandomFruitsType`. I am renaming rather than adding a second field or a property, because that would leave two names for the same state.

Since the field is private and not serialized with an attribute, nothing outside this class should refer to it. I still need to check for reflection or string lookups of the old name. The random and mirroring logic stays untouched. A test should confirm that a second `setRandomFruitsType` call does nothing until `OnDespawned` resets the flag.